The legality dialog's map pins assume the old app-local item and zone-type enums, but legality results now carry those as plain numbers under the shared Alvoro enumerations. Airports and circle no-fly zones should still be pinned from these results, so pilots see where they may not fly.

Today the pin-adding code switches on legalLocationItem.ItemType against ItemTypeEnum.Airport and ItemTypeEnum.Nofly. It pins a no-fly zone only when noFlyZoneItem.ZoneType equals ZoneTypeEnum.Circle. The shared data objects expose ItemType as an int (1 airport, 2 no-fly zone) and ZoneType as a short (0 circle, 1 polygon), documented against LegalLocationEnumerations.ItemType and NoFlyZoneEnumerations.ZoneType. So the old app enums no longer line up with the types the dialog receives.

I compare against the shared enum members, cast to int or short, rather than against bare literals like 1, 2 and 0. This keeps the meaning readable and tied to one definition. The sibling dialog that lists illegal locations needs the same treatment for airport types and zone categories. The circle member in the shared enum is named LatLonRange, and I still need to confirm it equals 0. Unknown item types and polygon zones should keep adding nothing. A test should feed one ItemType 2, ZoneType 0 hospital zone and check that exactly one pin lands at its position.